Material and highlight colors are passed to the 3D shader effects by constructing SharpDX.Color4 straight from the source color. That constructor no longer fits the SharpDX version we build against. The Specular, Emissive, Diffuse and highlight values must still reach the effects unchanged, so lighting and highlighting look the same.

Right now the specular value is sent to sector8_Specular when texturing is off, and the emissive value to sector8_Emissive when pls.IsHighlighted() is true. Both are wrapped as new SharpDX.Color4(material.Specular) or new SharpDX.Color4(material.Emissive). That constructor overload is the dependency that breaks. A sibling renderer does the same with mat.Diffuse, Emissive and Specular, and another passes UR to g_Highlight. So I need one consistent route rather than a local fix in each file. I'll go through the existing ExtensionsClass.ToRawColor4 helper and cast its result to SharpDX.Color4. I'm assuming RawColor4 converts explicitly to Color4, which I still need to check. That keeps every call site the same shape, including the .ToVector4() calls.

I also need to confirm that ToRawColor4 keeps the same channel order and scaling the old constructor used. Otherwise highlight colors could be tinted or the alpha could move. A test should check that a known material color gives identical effect parameter values before and after.